The scenes our test host builds do not start out the way the game's real scenes do. A label's starting text is read from LanguageManager at the moment the scene is built. Once a language file has been loaded, a newly built scene therefore shows translated strings instead of the English text written in the scene. The title's texts, its start button and the cross-promo caption are visible at once, when they should appear only when their animations reach them. The loading bar does not start empty. Tests should see each scene in its true starting state.

When New adds a Text component, it looks up a public static string field of LanguageManager by the object's name, ignoring case, and copies that field's current value. Those fields change whenever the game loads a language file. So a scene built after a language switch starts with translated text, and tests cannot tell whether the game's own code set a label or whether it was already set that way. My fix is to read all public static string fields once in Register, before any language file is read, and keep them in a dictionary keyed case-insensitively so lookup behaves as before. Register clears the dictionary first, so registering again gives a fresh snapshot. This depends on Register running before LanguageManager loads anything. I think that is true, but I still need to confirm it in the host's startup.

For objects that appear only through an animation, I want a small helper that deactivates the object and registers an animation event on the clip for that key, passing the GameObject instead of a method name. EngineHost.AddAnimationEvent then has to accept a null method together with a target object and activate the object when the event fires. I need to check that part of EngineHost. The start scene uses the helper for hiddenObject, gameName and the start button's parent at time 0 of Base Layer.ShowStartBtnAnimation, and for freeSimilarGames on the cross-promo clip. The loading scene sets loadingFill.fillAmount to 0 after Put.

Tests should check three things. A label built after a language switch still holds the English string until game code rewrites it. The title objects stay inactive until the start-button clip begins. The fill amount starts at 0. The command that finds objects by name should probably also search inactive objects, so that these hidden objects can still be passed as arguments.